The form release and feedback pages stop working against the current service layer. Creating a release, listing releases, changing state, loading release info, submitting answers, checking whether a user or IP has already answered, writing back feedback counts and logging all pass parameter objects whose field names use an old "my_" prefix. The services probably no longer recognise those names, so values arrive empty and the calls fail or do nothing. The parameters these pages send need to use the field names the service layer now reads, so that these features work end to end again.

Every action in this controller builds an anonymous object and hands it to a FormLookOutService method: AddQiRelease, AddQiReleaseRange, FormReleaseQuery, SetFormRelaseState, GetReleaseInfo, RecordAnswers, LookOutUser, LookOutUserIp, WritebackRelease and SetLog. The property names are all of the form my_id, my_state, my_user_person, my_pidx and so on. An anonymous object carries no contract beyond its property names, so if the service reads the object by name, probably by serialising it, a name it doesn't expect means a missing value and no compile error.

The same thing is happening across the web layer. Other controllers are moving from names like post_id, rows, filter, sort or CN_S_ID to id, title, PageSize, Page, where and Order. So the cause is a naming convention the service side reads now, not a bug in this controller's logic. I keep the values and control flow exactly as they are and rename only the properties.

Most renames just drop the prefix: id, questid, name, fbcount, cutdate, desc, state, type, groupname, scheme, content. Some carry meaning, and I want them right. For the range rows in AddQiReleaseRange, the parent release id becomes releaseid, while the range item's own id, name and type become id, name and type. The grid query follows the paging shape the template list uses: PageSize for the row count, Page for the page, where for the filter, and Order for the sort column plus direction, alongside state, group and name. In RecordAnswers the answer fields lose their my_user_ prefix, the current user id becomes login, the user name becomes name, the feedback type becomes fbtype, and the posted body becomes content. LookOutUser keys on the release, so its id becomes releaseid and the user name becomes login; LookOutUserIp takes releaseid and ip. WritebackRelease's my_uname holds the user name plus a timestamp, so it becomes lastactive, and its counter becomes fbcounter.

I thought about adding typed request classes per service method, since the code keeps building the same shapes. That would catch typos at compile time, but it widens the change into the service signatures, and the other controllers are doing plain renames of anonymous objects. For consistency I stay with anonymous objects. Renaming the service side back to my_ would undo the direction the rest of the project is taking.

Edge cases stay as they are. The cut date still falls back to "1900/1/1 0:00", the page still defaults to "1", and the IP fallback and the empty user id and name for anonymous answerers are unchanged. Case might matter: the paging names are capitalised while the rest are lowercase. I still need to check how each service method resolves names and whether it is case sensitive. I also need to look at the service implementations and any stored procedure or SQL mapping behind them to confirm each name, especially lastactive, login and releaseid.

A test should capture the object each action sends to each service method and assert its exact property names and values. It should cover the answer submission carrying login and name, the duplicate checks keyed by releaseid, and the paged query carrying PageSize, Page and Order. A round trip that creates a release with ranges, lists it, answers it and writes back the count would show that the service reads each field.